The tests that check the pension compensation values (AusgleichswertV) after calculating and after reopening a case cast a value that is probably already a decimal. Please remove these redundant conversions so the assertions stay readable while still comparing the same values.

In the tests, the calculation runs through f.Berechnen() on two entries in global.AktFall.Vliste. Then Vliste[0].AusgleichswertV and Vliste[1].AusgleichswertV are compared against 10m and 4m, each wrapped in an explicit (decimal) cast. The reopen test does the same for Vliste[1] after Wiederoeffnen("VA"). The property is probably already decimal, which would make the cast noise rather than a real conversion. I plan to drop the cast and pass the property straight to Assert.Equal next to the decimal literal. I still need to check the property's declared type. If it turns out to be a nullable decimal, the assertions should still compile and compare the same values, but that is worth confirming. The same cleanup is happening elsewhere, where bezeichnung.Text.ToString().Trim() becomes bezeichnung.Text.Trim().

No production behaviour changes here. The expected values 10m and 4m stay the same, and so do the text checks for "10,00 Entgeltpunkte" and "4,00 Entgeltpunkte". The check that the reopened case keeps its id and both entries also stays untouched. The tests should still pin down both computed values and the value that survives a reopen. I will not loosen any comparison while removing the casts.